Reading the MILLEWIN.EXE install path from the machine registry fails for users without write access to HKLM, even though the value is only read. Separately, creating the missing Elvetia-Teltaza OPZIONI options key fails when the parent Elvetia-Teltaza key does not exist yet. Both lookups should work in these situations.

The first helper opens the App Paths subkey for MILLEWIN.EXE with writable set to true, and its own comment admits this needs write access to the machine registry although it only calls GetValue("Path"). For a standard user that open probably throws or fails, so the path lookup breaks for no reason. I open the key read-only instead and update the comment. Nothing else in that helper should need to change, since it never writes.

The second helper opens SOFTWARE\Elvetia-Teltaza as md and, when OPZIONI is missing, calls md.CreateSubKey("OPZIONI"). If the parent key itself is missing, md is null and that call throws, landing in the catch. Rather than adding a null check and a second create for the parent, I call CreateSubKey on LocalMachine with the full path, which creates any missing intermediate keys, and drop md entirely. The reopen by path stays, so the method still returns a writable handle. A test should cover a missing parent, a missing OPZIONI only, and an existing OPZIONI.